The campaign-ending test builds the whole "UI Main" scene inline inside one long lambda. That covers the menu root, the page root with the main dummy page, the ending page and its cut scene, the credits page with its backgrounds and scroll, and the scene's own HQ. It hands the pages and sprites back through four nullable locals that the lambda assigns. This makes the test hard to read, and no other test can build the same main menu without copying it. I want the main scene to be a reusable fixture in the test file. It should build the same scene and expose the pages and sprites that tests assert on. The test's behaviour must not change.

Right now the campaign test declares four locals, `ending`, `dummy`, `credit` and `backgrounds`, all set to null. It then registers "UI Main" with a lambda of about thirty lines that builds the scene and fills those locals as a side effect. After `Application.LoadLevel` and a `Host.Frame`, the test checks that the ending is active, taps through it, shows the credits and checks the background alphas and the scroll position. The setup hides the assertions, and the four captured variables are easy to get out of sync.

The file already has a pattern for this kind of fixture: sealed classes such as `ChallengePages` sit above the test classes and build a chunk of UI with the `MetaScene` helpers. I will follow that pattern and add a sealed class whose constructor runs the same construction. It will expose the dummy page, the ending, the credit page and the background sprites as readonly fields. A summary comment will describe what the scene contains: a one-second cut scene for the ending, and two backgrounds plus a scroll 2000 units long for the credits. Then the registration shrinks to a lambda that assigns a single `scene` variable, and the assertions read its fields.

I considered making it a static helper that returns a tuple, or keeping the lambda and only pulling out a method. A class with readonly fields matches the sibling fixtures. It also gives the exposed parts names, and fields cannot be reassigned after construction. I keep the order of construction exactly as it is. `menu.active` is set false before `UIMain` is added and true afterwards, so the menu's children must exist before the component wakes. The pages must exist before `MetaScene.Open(pages)`. The HQ is created last, so the scene's HQ wakes after the pages are open. The test asserts `Assert.Same(hq, HQ.instance)`, so that order likely matters and I will not reorder anything.

Timing is the subtle edge case. The constructor has to run inside the registered scene callback, not when the test sets up. Otherwise the objects would be created in the wrong scene and possibly destroyed by the level load. So the lambda builds the scene lazily: `scene` stays null until `LoadLevel` and `Host.Frame` run the callback, and only then does the test dereference it. The scroll object is not kept as a field. The test still finds it through `credit.transform.Find("Scroll")`, which keeps that check on the real hierarchy.

Nothing outside this file needs to change. The fixture uses only the `MetaScene` helpers and the game types the lambda already used. The other tests in `CampaignJobTests` are not touched by this, though any later test that needs the main menu can reuse the class.

The test itself stays the check, and its assertions keep their exact meaning. The ending is active after loading. The game mode is Collection and the saved current mission is -1. A tap during the ending does not activate the dummy page, but after 40 steps a tap does. After the credits are shown and 45 steps pass, the first background's alpha is between 0.3 and 0.7, the second is still 0, and the scroll has moved above 50. If any of these shift, the extraction changed construction order or wiring, and I will compare the constructor against the old lambda.